When a user already has a meal booked for a period and date, the canteen check refuses every other meal for that same period and day as "already booked". The user can't be given a different menu, such as the fish lunch instead of the regular one. Only the same meal product should count as already booked, so that a booked meal can be swapped for another one at the canteen.

Right now `CanSell`, when `verificarMarcada` is set and there is a `Utilizador`, counts non-cancelled rows in `refeicoes` that match the user, `Agenda.refPeriodo` and `Agenda.Data`. Any match returns `JaMarcada`. The agenda entry carries its own product in `Agenda.refProduto`, but the check ignores it. So booking one menu for lunch blocks every other menu served in that same lunch period. That breaks the swap flow at the canteen, where the operator reads the card, chooses "Trocar" and picks another meal to cancel the booking and consume the new one. I'll add `produto_id = @p3` to the query and pass `Agenda.refProduto`. That is the smallest change, and it keeps the existing "not booked yet" meaning for the same meal. The alternative is dropping the check whenever the caller is swapping, but then a duplicate of the same meal would get through. I'll also update the summary comment to say "this meal".

Edge case: a user can now hold two different meals in the same period. The swap flow probably relies on cancelling the old booking first, but whoever calls `CanSell` with `verificarMarcada` needs a look to confirm that is still intended. The existing unit test that books and then expects `JaMarcada` has to buy the same product the item refers to, so it should use the "MENU" product rather than an unrelated one. A new UI test should cover booking one menu, swapping to the fish menu, and checking that the first booking is cancelled and the new one consumed.